The scoring-formula plug-in interface has been reworked for the new GAP family, and the PWC 2013 formula no longer matches it. Editing the formula now supplies the competition's FAI sanctioning and whether it is a paraglider competition. Task scoring reports progress through a progress bar instead of an optional worker. Result lists no longer take a "filter from category" argument, and competition results take a discard factor. The PWC 2013 formula needs to implement the new interface again so it can be edited, scored and listed like the other formulas, without changing how it scores.

The PWC 2013 class implements ISf by forwarding each explicit interface method to its base class. Right now `ScoreTask` takes an optional `ProgressWorker`. `CreateTaskResults` and `CreateCompetitionResults` both carry a `filter_from_category` string. `EditScoreFormula` takes only the cloned formula element. The interface now has different signatures for all four, so this class stops satisfying it. The fix here is to bring the signatures back in line, not to change any scoring behaviour.

For `EditScoreFormula` I add the `fai_sanctioning` and `is_pg_comp` parameters but leave the body alone. The PWC 2013 dialog is still built from the parameter object and version, as before. The LINEAR and PWC2009 formulas get the same treatment. For `ScoreTask` I drop the default value and take a `WelviTro.FsUtil.ProgressBar`, then pass it straight to `base.ScoreTask`. PWC2009 calls a non-progress `ScoreTask` overload instead, so I could do the same here. But this base already took the progress object, so forwarding it keeps progress reporting working. I still need to confirm that the base class has an overload that accepts a `ProgressBar`.

For the result methods I remove `filter_from_category` from the parameters and from the forwarded call. For competition results I append the `decimal discard_factor` after `normalize_1000` and pass it through. That puts the argument order in line with the other formulas: `top`, `normalize_1000`, `discard_factor`. I have to check that the base `CreateCompetitionResults` accepts that exact signature. I also want to know what it does with the factor. In the GAP code the factor limits the counted task validity to a fraction of the total. For PWC it may simply be ignored or always zero. Any callers or UI that still set a category filter for these lists also need a look, because that value no longer reaches this formula.

Testing should pin down three things. First, the class compiles and is found as a valid ISf implementation. Second, scoring a PWC 2013 task gives the same points as before while the progress bar advances. Third, with a discard factor of zero, task and competition result lists match the earlier output for both a filtered and an unfiltered pilot list.